The services layer is moving onto the Entity Framework backed repositories, and its view-model mapping has to keep working through that. Today the entity names the mapping refers to, such as File, can be taken for other types of the same name, so the mapping is fragile. Also, a person's CPF never reaches the person view model, whose field is called document, so that value comes back empty. Courses, videos, files and thumbs must still round-trip correctly, and a person's document must be filled from the CPF.

The mapper setup builds one AutoMapper map from each of thirteen entities to its view model (UserCourse and UserVideoStatus have none), plus reverse maps from FileViewModel and ThumbViewModel to the entities. It names the entities by their short names, such as Category, Person and File. With more namespaces now in play alongside DravaZo.Model, some of these short names can probably bind to the wrong type. File is the clearest risk, since System.IO.File exists. Qualifying each entity as Model.X keeps the maps tied to the domain classes, whatever else the file imports. AnswerSide stays as it is, so I still need to check which namespace it lives in.

The second problem is in Person. AutoMapper maps by matching names, so PersonViewModel.document is never filled, because the entity field is called cpf. I am adding an explicit ForMember that takes document from cpf. Renaming a field on either side instead would ripple into the persistence mapping or into API consumers. I only need the forward direction, because there is no PersonViewModel-to-Person map today. If one is added later, it will need the reverse mapping too.

The new content tests add courses and videos with nested files and thumbs, read them back through GetCourses, GetCourse and GetVideos, then update and remove them. Those tests pin down that the File and Thumb maps, in both directions, resolve to the model types. I'd like a person test that checks document equals the stored cpf, if one isn't already planned. Other services files that use the short entity names may need the same qualification, so they still need a look.